The property grid helper and the settings UI carry leftover clutter that makes them harder to read and maintain. There are statements with no effect, unused locals and a redundant cast. Across the project there are also misspelled method names and control names copied from an unrelated print dialog. I want this cleaned up with no change in behavior, so the code says what it does.

In the value-changing handler of DxPropertyGridHelper, a string-typed property with a non-null new value has `e.NewValue.ToString()` called on it and the result is thrown away. That does nothing, so it can go. The name-based range checks after it stay as they are. OnPropertyValueChanged copies OriginalValue, Value, Category and Name into locals, but only the name and the new value are ever used. I would rather read `item.Name` and `item.Value` directly than keep dead locals. The recursive item search casts `items` to `ReadOnlyCollection<PropertyGridItem>` even though it only enumerates. Iterating `items` directly should be enough, but I still need to confirm that the parameter's declared type yields PropertyGridItem, so the foreach conversion still compiles.

The same pass fixes other files too. The typos InitilizeLog and InitializaCharts get corrected. Duplicate key strings get folded into the existing `key`, which is the same station_channel string. The settings dialog controls are renamed from gridPrint, btnGenerate and printFooter to match what they actually do. Designer files and event-handler names have to stay consistent with those renames. There is no behavior to pin down beyond a build and a quick check that setters still fire on grid edits.